Several comments in the workflow edit view still use outdated names for task kinds and executor states. One says a mixed stage "falls back to Execution", and two refer to "AgrmChecked", while the code actually uses the Completed state. These comments mislead anyone reading the stage-kind and attachment-freezing logic. They should describe what the code really checks, using the current names.

Three comments have drifted from the code. In GetStageKind, the summary says that a mixed stage falls back to Execution. The kind it returns in that case is probably the Regular member of TaskKind, and I should confirm that against the method body before rewording. The HasCompletedTasks lambda checks that every ExecutorItem in a stage's DisplayExecutorItems has State.Completed, yet its comment talks about AgrmChecked. GetIsAttachmentsReadonly freezes attachments when any executor in ExecutorItems is State.Completed, and its comment also says AgrmChecked. The names in the comments look like leftovers from earlier naming.

I will only reword the comments to match the identifiers actually used: Regular and Completed. I will keep the notes about edge cases, because they are still accurate. An empty stage satisfies All, so it counts as Agreement in GetStageKind and as having completed tasks in HasCompletedTasks. The behaviour does not change, so no test is needed. I should still search the project for other comments that mention AgrmChecked or Execution in the same sense, so that the wording stays consistent.